The dashboard looks at component DLLs, both those in a folder and those listed as installed, by loading them into a separate application domain so the files are not held locked. When reading one of these DLLs fails, the exception skips the step that unloads that domain. The domain then stays loaded and keeps every DLL it touched locked until the dashboard exits, so the files cannot be replaced or deleted. The temporary domain should always be released, even when a component fails to load, and the original error should still reach the caller.

There are two methods that enumerate components. Both create an AppDomain named "dbdisco" with a setup whose ApplicationBase is the startup folder. Each one unwraps an AssemblyLoader proxy from the "dashboard" assembly and calls GetAssemblyInformation on every file. For each file it adds an AssemblyObject to an ArrayList, and only after that does it call AppDomain.Unload. The folder variant gets its list from Directory.GetFiles(strPath,"*.dll"), and the comment in the code already admits the flaw: an exception from GetAssemblyInformation skips Unload and leaves the domain loaded. The installed variant walks strMainFiles and has the same straight-line structure.

The cause is that Unload is an ordinary statement at the end of the method. Any exception between CreateDomain and that line leaks the domain. That includes a failing GetAssemblyInformation, a failing CreateInstanceAndUnwrap, or Directory.GetFiles throwing on a missing folder. The early return null in the folder method also skips Unload. Directory.GetFiles probably never returns null, but if that branch were taken it would leak the domain too. A leaked domain defeats the whole reason for isolating the load, because the DLLs stay locked in a domain nobody will release.

My fix is to wrap everything that follows CreateDomain in a try block and call AppDomain.Unload in the finally, in both methods. In the folder method the GetFiles call, the null check, the loader creation and the loop all move inside the try. The early return then goes through the finally as well. I keep the ArrayList declared before the try, so the code after it that copies into the AssemblyObject array can still read it. I also considered catching the exception per entry and skipping the bad DLL. That would change what callers get back: a partial list where today they get an error. It also hides the failure. The task is about releasing the domain, not about changing the error behaviour, so the exception keeps propagating unchanged.

Some edge cases. If Unload itself throws inside the finally, for example with CannotUnloadAppDomainException, that exception would replace the original one. That is rare, and swallowing it would hide a real leak, so I leave it alone. The finally now runs Unload before the results array is built, just as before on the success path. The Bitmap and Icon values came back across the domain boundary as copies, so they should probably stay usable after the unload, the same as today. CreateDomain stays outside the try, because if it fails there is nothing to unload.

Other parts of the dashboard are being tidied for resource leaks at the same time: disposing the background bitmap and Graphics, pens and fonts in paint handlers, and registry key handling. Those are separate fixes. For this one, I should check that callers of these two methods expect an exception and don't rely on the domain still being alive afterwards. I also want to remove the comment that describes the leak, because it will no longer be true.

A test should point the folder method at a directory containing a DLL that makes GetAssemblyInformation throw. It should assert that the exception still surfaces, and then open that DLL with FileShare.None to prove it is no longer locked. The theme tests already use that file-lock check. A matching case for the installed-files method, and a plain success run that still returns one entry per DLL, would cover the rest.